The workflow data service code (the 004 WFM.DataService part) refers to many enum member names, and some whole enums, that the WFM.Data enum definitions do not declare. As a result that service code cannot build against the current data layer. I want the data layer to accept every name the service uses, mapped onto the codes we already store wherever a matching concept exists. Any value that is already persisted or compared must keep its current number, because existing rows, the permission IDs and the site-search behaviour depend on those values.

The enums in this WFM.Data file, probably nested in WFMEnums given how the tests import them, declare one name per concept. Examples are ASRequestType with Post, Get and Put, AuthenticationType with four credential modes, TemplateElementType and TemplateObjectType with fixed numeric codes, and WFM_UI_Permission with explicit IDs such as TIMEOFF_ADMIN = 4001. The service code uses different vocabulary for many of the same ideas: ImportPackage, Success and FAILED, DropDown and PickList, Step and Phase, Edit_Company, and so on. It also refers to enums that do not exist at all, such as ASProcessStatus, AuditTrailEnum, DataType and PermissionStatus. Every one of those references is a compile error.

I could rewrite the service to use the existing names. That would touch a large amount of ported logic, and each renamed reference would be a chance to change its behaviour. I prefer to add aliases in the enums, because C# allows several members to share a value. Where a concept already exists, I set the new name equal to the existing member: Admin = Internal, Retired = Inactive, Step = TemplatePhaseStep, UPLOAD_SHIFT = TIMEOFF_ADMIN. The underlying number then never changes. Where nothing matches, I add a genuinely new member. Some get explicit values, such as Skipped = 2, Branch = 1000 and CustomADSIGroup = 26. Others are appended without values: Patch, the Completed member after Errored, AppAuditOnly, and the AppItem through ApprovalsGroupMember block. Appending at the end keeps every earlier implicit value where it is. The enums the service needs that have no home, I declare as small standalone enums holding only the members it uses, with the explicit codes it expects.

Aliases have side effects. With duplicate values, ToString and Enum.GetName return one of the names, and which one is not guaranteed. Any code that persists or displays enum names instead of numbers probably needs a check. Enum.GetValues returns the duplicated values more than once, so any dropdown built from GetValues over TemplateElementType, AuthenticationType or a Display-annotated enum could show repeated entries. The aliases carry no Display attribute, so GetDisplayName-style helpers may behave differently depending on which name resolves. A switch that has case labels for both an alias and its target will not compile, so the service's switch statements still need a look. Several mappings are my best reading of intent and not proven equivalents, for example Basic = LoggedInUserCredentials and the report-type aliases. They deserve review against what the service actually does with them.

SearchEntity gets aliases such as General = Workflow and Tasks = Issues. The existing site-search tests switch on Completed_Workflows, In_Progress_Workflows, Issues_Open and Issues_Completed. Because those members keep their values, the query builders should still see the same entity codes.

Beyond this file, the service classes, such as the partial TemplateServices, must compile against these names. Other data-layer pieces they import, such as the AMS_ENUM codes in AdminStudio.Global, are declared separately and are not aliased here.

A test should pin the numbers. It should check that each alias equals its target, that the values already stored keep their numbers (TemplateStatus.Active = 1, WFM_UI_Permission.TIMEOFF_ADMIN = 4001, TemplateObjectType.TemplatePhase = 80), and that appended members land where expected (ASRequestType.Patch = 3, AsPackageStatus.Skipped = 2, WFMinorStepType.CustomADSIGroup = 26). It should also confirm that the existing SearchEntity values, and therefore the site-search queries, are unchanged.